Several UI test classes (EnvTests, ApprovalTests, PolicyTests) each carry their own reflection code for reading private fields and invoking designer-wired handlers. The copies have drifted: some omit the Public binding flag, and some hard-code the arguments. The wanted outcome is one consistent way to reach into form internals across the tests, so fixes happen once and the tests stay short.

Right now EnvTests builds a local lambda that calls typeof(Env_Option).GetField with only Instance and NonPublic. It then calls GetMethod on the same type and invokes picture_DRM_ON_click with the label and EventArgs.Empty. ApprovalTests and PolicyTests each define private Get and Run helpers that differ slightly. ApprovalTests' Run always passes null and EventArgs.Empty and leaves out Public; PolicyTests' Run takes params. Dialog itself repeats the same lookups in Call and Field. I want public static Get<T> and RunHandler on Dialog, with Call and Field built on them. Each test file then brings them in through using static Dialog and drops System.Reflection.

I don't want an instance method on Dialog for this. Env_Option, the approval pages bar and list items are not the form, and Call already marshals onto the UI thread. RunHandler has to run on the calling thread, because these tests already sit inside dialog.Ui. Lookup goes through owner.GetType() instead of a fixed typeof, which still resolves Env_Option's fields. The DRM test should still pin down that the image goes from checkboxoff to checkboxon and that the last sent message is unchanged.